If the player leaves an item or enemy area and comes back while a builder is waiting between waves, that builder ends up running two spawn loops, so enemies or items come out faster than intended. Each builder should run exactly one loop after it is re-enabled. Separately, the wave cooldown does not shrink with enemy level as designed, and it should.

The enemy and item builders each start their spawn loop with `Setup().Forget()` on enable. The loop awaits `UniTask.WaitUntil` on the list count without a cancellation token. The only stop is the `activeSelf` check inside the fixed-update wave action, so it only fires during a wave. If the builder is deactivated while the loop sits in the wait or the delay, that loop survives. Re-enabling starts a second one. The fix is an `OnDisable` on both builders. It disposes `waveShootDisp`, resets `doTimes`, cancels `_thisCts` and replaces it with a fresh source so the next enable can use it. I also pass that token to the `WaitUntil`. The `activeSelf` branch stays as a fallback. I should check that cancelling the forgotten task doesn't log noise. While in here, the pool destroy callbacks call `Destroy(target)` on the component, which leaves the object behind. It should be `target.gameObject`.

The cooldown formula uses `_nowEnemyLevel / 5`, which is integer division. Levels 2 to 4 therefore give a factor of 1.1, which is longer than the base. Dividing by 5f gives 0.7, 0.5, 0.3 and 0.1 for levels 2 to 5. The level-3 expectation in the test drops from 3.3 to 1.5. A new round test should toggle both areas mid-delay with a high `MaxEnemyCount`, free some item slots, and assert enemy and item counts at fixed times. A duplicate loop would push those counts higher.